The update test checks that ALT text, visibility and the lower category description (カテゴリ説明文下) reach the RMS edit page, but not the upper description (カテゴリ説明文上). A multi-line upper description should arrive with its line breaks intact, and the test should confirm that.

For row 101, the test sets 名称（ALT）, ステータス and カテゴリ説明文下. It then reads Rms.EditPage("101") and expects the new ALT value, the checked visible box, and the lower text as 一行目\r\n二行目 before </textarea>. The lower text goes in with only \n, so the test pins that a bare \n turns into \r\n. Nothing yet exercises the upper description, so a mistake in filling that field would pass unnoticed. With the other fixes to source fetching and response handling, the end-to-end check should also cover it.

I'll add [カテゴリ説明文上]='上1\r\n上2' to the same UPDATE on row 101 and assert that the page holds 上1\r\n上2 followed by </textarea>. I'm deliberately giving it a value that already has \r\n, where the lower field has only \n. A naive \n-to-\r\n replacement would probably turn it into \r\r\n, and the exact-match assertion catches that. I'll keep it in the existing test instead of a new one, so one run covers both description fields and the ftp://bad error case on row 104 stays as it is.